The fee-plan panel for changing a room's plan builds its options on the client. It fetches every room plan with no room context, takes the room type from the first plan returned, and filters against a hard-coded list of plan codes: one set for rental ("出租") types and an F-suffixed set for self-use ("自用") types. That means the panel can offer plans that don't fit the room, and any new plan code needs a code change. The panel should list exactly the plans that belong to the current room's type, in the order the backend returns them.

The panel's loader calls RoomPlanBLL.GetRoomPlanList() with an empty request, so it gets plans for no room in particular. It reads RoomType from the first element and walks the values of the RoomPlan enum. If the type starts with "出租" it keeps A2, D2, B2, C2, A1, A, B, C, GF1, GF and D. If it starts with "自用" it keeps the F variants. For each kept enum value it adds the first model whose RoomPlan string matches. Because of this, display order follows the enum, and any plan whose code isn't in the enum never appears. The room type also comes from whichever plan happens to be first, not from the room the dialog was opened for. A type that starts with neither prefix skips the filtering entirely.

I'd rather have the server decide. I'll pass this.roomViewModel.RoomId down through GetRoomPlanList(roomId), which sends { roomId } to the service. Then I'll add one RoomPlanViewModel per returned model, in the order received. I could keep the enum and filter the per-room result as a second check, but that just duplicates the rule and leaves the hard-coded code list in place. So the RoomPlan enum goes, along with the RoomType/RoomPlan properties on RoomPlanModel. In the view model's Current, RoomPlan is now taken from the plan's name, and DayPrice exposes day_price. One edge case is an empty or failed result: the collection simply stays empty. I'm assuming roomViewModel is non-null here, but the existing test builds ChangeRoomPlanViewModel(null), so that constructor path probably needs a look.

Whatever else referenced the enum or the removed model properties has to compile against the new shapes. The old test that checked client-side filtering (p2 excluded) no longer describes real behaviour, so I'll drop that part and keep the change-plan assertion. A new test should pin down two things: that the request carries the roomId, and that every returned plan shows up in server order.